In WorkForm, the ribbon picker handlers and fields carry names that no longer match what they control. The "apply pick" button toggles fast mode, the "reset pick" button toggles Chrome, the "profile" picker chooses effort, and "hide" greys threads. Rename them to match their real meaning, so the code reads truthfully and maintainers stop being misled.

Today the pickers group wires ApplyPickClick to FastClicked and ResetPickClick to ChromeClicked. ProfilePicked is the handler for an editor that is filled from Choices.Efforts and writes Choice.Effort. The tooltips on applyPickButton and resetPickButton already say "Fast mode" and "Chrome". The hideToggle field drives ToggleRankGreyed, and its own summary comment calls it the hide button. The behaviour is correct. Only the names are stale, and every reader has to translate them. I rename the handlers to FastClick, ChromeClick and EffortPicked. The fields become fastButton, chromeButton, effortPicker and greyToggle, and the summary comment should say grey, not hide.

WorkForm is partial and spread over several files, so each use has to move together or the build breaks. That covers the declarations, the AddButton and AddEditor wiring, the grey toggle's Click and Items.Add lines in the states group, the tooltip and Checked code in the choices display, the Effort read in ChoiceEdited, and UpdateTreeButtons. Text ids such as Module.Text(1957) stay as they are, so the user sees no change. No new test is needed. A clean build plus a quick check that each button still toggles its own setting pins this down.